The parameter group setup code no longer lines up with the current platform utility API. It still refers to old ParameterDataType names and to namespaces that are now stale, so it does not build cleanly. The parameter definitions need to match the current data-type names so the application compiles again. Their meaning and ranges must not change.

In this file, the Number Of Average Spectra parameter is created with ParameterDataType.UInt and a range from 0x000000 to 0x7fffff. Localization is turned off for it so the number is shown as entered. The platform's data-type enum probably now uses names that follow the CLR types, such as Int32 and Single, and the old UInt name no longer fits. I am mapping it to Int32 rather than looking for some unsigned variant, because the upper bound 0x7fffff fits well inside a signed 32-bit range. The sibling groups make the same move for their counts. The usings for PRIROLOR.Platform.Utility.State and PRIROLOR.Utility appear unused, so I am dropping them. I should confirm nothing in the rest of the file still depends on them.

The same rename runs through the other parameter groups: Float/Float32 become Single, and Int/Integer/UInt become Int32. Any switch that matches on DataType has to use the new names. A test should check that the average-spectra parameter reports Int32, keeps its 0 to 0x7fffff domain, and still has localization disabled.